A free-dungeon auto run should put the items that monsters drop into the player's inventory without the client throwing exceptions. Today the free-dungeon test only checks keys and Time Zone Tickets, so a run that loses its drops, or logs errors along the way, still passes.

The test signs in, sets the Key count (10101) to 0 and the ticket count (10201) to 1, and enters the field. It then plays the auto battle for about 130 seconds and checks only the "0/10" label and the ticket alerts. Nothing looks at what the battle awards, and nothing reads the Player's stderr log. So a broken drop path, or an exception while drops are collected, goes unnoticed. The client-side handling of drop rewards probably still needs a look to confirm it credits the items and stays quiet in the log.

To get a drop I can count, I rewrite the server's scenedrops rows whose MonType is "X" so that column 1 becomes 10103. I do this before Field so the scene is built with those drops. Changing the rows in place is simpler than adding new server data, and it makes the reward easy to identify. After the run I assert that item 10103's count is above 3, which shows several drops landed and not just one. I also assert that play.Log contains no "Exception", the same check the new locale test uses.